The list screens (cheques, orders, notes, vouchers, accounts, route stops and others) should drop their search-box filtering and simply show every row that belongs on the screen. Search is no longer wanted on these screens, and keeping it means extra filtering code in every screen plus the shared base.

Right now GridBaseActivity keeps a `search` string. When a SearchView with id searchView exists in the layout, it hooks QueryTextChange to reload `Rows(search)`. OnResume also reloads with the last search. Every list screen except the line-based ones then runs its query through the static `Matches` helper, which does a case-insensitive contains test over `ToString()` of chosen fields. In the cheques screen, that means the filter is `KIND == kind` plus a match on CHEQUE_NO, CUST_NAME and BANK_NAME.

I could keep the `string search` parameter and ignore it. But that leaves a misleading signature and a dead helper, so I am removing the parameter from `Rows`, along with the field, the SearchView hookup and `Matches`. I am also updating the doc comments. Each override keeps its non-search conditions: cheques still filter by kind, and deleted orders and notes stay hidden. Accounts keep their null fallback, and route stops still return an empty list when `route` is null. Every override, including the line-based screens, has to switch to the new signature, or the build breaks. Where Linq is no longer used, its using goes too. Layouts that still contain a searchView probably need a look. A test should check that each screen lists exactly its kind/non-deleted rows and that OnResume still refreshes the grid.